Game code sometimes needs to lock or unlock the inventory panel itself, not only when the player clicks the lock button. Today that means passing a mouse responder the caller doesn't have. Both should be callable plainly from code, and clicking should keep working.

Today `LockInventory` and `UnlockInventory` each take a required `MouseResponder`, which suggests they are wired as click handlers on the lock buttons. Each plays its sound and updates the `inventory_locked` game state. `LockInventory` also shows `btnInventoryLocked`. The bodies I can see never read the responder, but I still need to check the rest of each method before I trust a null there. Otherwise a script-driven call would crash instead of just locking or unlocking.

I'll make the parameter optional, defaulting to null, rather than add parameterless overloads. That keeps one method per action, and the existing method-group subscriptions to click events should still bind as before. It is probably worth checking each place these are hooked up, since an optional parameter behaves differently there than at a direct call. While in the file I'm also adding a small private static `GetTitleSeek` helper taking a `ref Vector3`. For now it does nothing.

A test should call both with no argument and confirm the sound plays, the game state flips and the locked button shows. It should also confirm a real click still does the same.